In the map editor, "Move up" and "Move down" do nothing: an element, segment or root cannot be reordered, so the saved map and the generated output keep the old order. Moving should shift the object one place among its siblings, or among the map's roots. At the first or last place it should stay put. Links should survive, and the new order should hold through save, reload and translation.

Right now `MoveUp` and `MoveDown` on the map have empty bodies. I'll route both into one helper that takes a step of -1 or +1. It finds `mapCurrObj` among the items of `mapObj`, or among `m_arrMapRoots` when `mapObj` is null. If the target index falls outside the list, it leaves everything alone. Otherwise it removes the object and reinserts it one place over. For items I use the object's existing `RemoveItem` and `Insert`; for roots I use the list directly. I prefer remove-and-insert over a hand-written swap because it reuses the container's own insert path. It also keeps one helper for items and roots. An object that isn't found is simply left where it is. Links are held by object `Id`, not by position, so reordering should not disturb `IsMappedTo`. The test has to confirm that.

The test builds the two-root map and gives `Quantity` a "," end tag. It moves `ItemCode` up at the first place, then down twice; only the first move down should take effect. It then moves the second root up, and moves the first root up, which should do nothing. After `axMapFile.Save` and `Load`, "Out" should come before "In", the segment should read Quantity then ItemCode, and the input element should still map to `ItemCode`. Running the translation confirms that output follows the new order and writes "O:2,1;\r\n". In that setup `RunOutput` still throws `axLicenseException`, as the test expects.